The polygon overlay code in Emgu.CV.UI.Overlay is hard to read and its comments no longer match the code. The hit-test and vertex-move helpers still refer to a "PosIndex" that no longer exists, because the handle is now stored in EditObj.Index. The hit-test helper also reports through an out-flag named only "bl". Please tidy these names and comments so they describe what the code does, without changing any behaviour. This is a readability pass across the overlay shapes.

In the polygon overlay, MoveTo copies Points.Count into a local n only so it can switch on it. The doc comments on MoveEditedPolygonVertex and HitTestPolygon describe a "PosIndex" that selects the whole shape at 1, or vertex index minus 2 above 1. The code actually reads and writes c.Roi.Items[i].EditObj.Index, compared against PosType.Polygon. HitTestPolygon's ref parameter is called bl. It is only ever set to true, never reset, when the cursor lands on the body (SizeAll) or on a vertex (Cross). A reader has to work out what "bl" means from the call sites.

I'll switch directly on Points.Count, since the local adds nothing. I'll rewrite the comments to name EditObj.Index. I'll rename bl to isChanged, keeping the note that it is only set to true. Renaming a ref parameter does not change callers, which pass by position, so nothing else has to move for this file. For consistency, I'm making the same edits in the polyline helper and aligning names in the arc shapes (mousePoint, handle, isChanged). The numbering scheme stays the same: index 2 is vertex 0. There is no behaviour change, so the existing hit-test and drag tests should pass unchanged. A test worth having checks that a body hit sets isChanged and the SizeAll cursor, and a vertex hit sets the Cross cursor.